Undoing a Replace All can damage cells the replace never touched. Any cell that already held the replacement text before the replace gets turned into the find text on undo. For example, after replacing "i" with "I", an existing "Ice" comes back as "ice". Redo of a single replace also misbehaves when another sheet is active at that moment: it acts on that sheet instead of the one where the replace happened. Undo and redo should restore and reapply exactly what the original action did, whichever sheet is active.

Today the Replace All undo action records only the active sheet index in SaveUndoState. Its Undo calls ReplaceAll again with findText and replaceText swapped. That is not an inverse. A case-sensitive "i" to "I" replace skips "Ice", but the swapped undo then rewrites its "I" as "i". The single-cell replace action has a related problem. PerformUndoAction calls DoReplace on whatever sheet is active, and only Undo switches to the stored sheet first. So a redo issued from another sheet lands on the wrong sheet.

For Replace All, I will stop relying on the swap. In SaveUndoState I will snapshot the field being replaced for every cell the replace can reach, keyed by "sheet:row:column". That field is the text, formula, note or Tag (item formula), chosen by replaceType, and when replaceBySheet is set the snapshot covers only the stored active sheet. After the replace runs, I read the cells again and keep only the entries whose value changed. Undo can then probably write back just those original values. This costs two passes over the covered sheets, but it is the only way to be exact when the cell contents are arbitrary. For the single replace, PerformUndoAction should call SetActiveSheet before DoReplace, the same way Undo does, and the comment on SetActiveSheet should say it serves both redo and undo.

The replace tests should pin two things. First, set "Ice" in a cell before the "i" replace. The count stays 10, and after undo the cell still reads "Ice". Second, switch to the data sheet, redo a single note replace, and check that the note on the first sheet becomes "green plum" again.